Most test classes repeat the same main-menu clicks to begin a seeded game: pick a god, press Start, type a seed, press Start Game. One class also keeps a private helper for finding a god's entry. The shared test base should offer both steps, so each suite stops carrying its own copy.

Right now the base class only builds the World and steps a frame. Most suites — combat, minions, agents, the tutorial, the console tests and others — loop over `uiMainMenu.godList` and compare the child `Text` to a label. It then clicks `bStart`, sets `UIGameOptions.seed`, clicks `bStartGame`, runs `Runtime.frame()` and reads `world.map`. One main-menu test has its own `godEntry` lookup. The copies drift slightly. For example, one suite matches on the transform name, not the label text.

I'll add a protected `godEntry(label)` that returns the entry's Button, or null if nothing matches. I'll also add `newGame(Button, seed)` that takes a Button rather than a label. That way the suite that finds gods by name can pass `godList.Find(god).GetComponent<Button>()`. Several callers still do their own follow-up, such as dismissing the hint, removing the blocker or closing all panels. This needs `using UnityEngine.UI`. The existing tests are the check: they should still start the same seeded games and reach the same maps and agents.